Some casts in the email serialization code wrap their operand in redundant parentheses, such as `(byte)(idLen)` and `((int)date)`. This is noise that makes the buffer-writing and MAPI error check harder to read. Tidy these expressions without changing behaviour.

The serialization code writes a length prefix into `buffer[startPos]` in two places, once for the id length and once for `length`. In both places the cast is written as `(byte)(idLen)` and `(byte)(length)`. The parentheses around a single identifier do nothing. The MAPI check has the same kind of clutter: `((int)date) != EmailConsts.MAPI_E_NOT_FOUND` has an extra outer pair. A cast binds tighter than `!=`, so `(int)date != ...` compares exactly the same values. I considered leaving the code alone or adding a named helper for the byte prefix. A helper is more than this cleanup needs, so I only drop the redundant parentheses.

Behaviour stays identical. The byte truncation of the length, the `startPos` increment, and the condition that decides whether `Logging.errMsg` is called all keep their semantics. No other code needs to change. Existing tests on the serialized buffer layout and on the not-found path should keep passing. A test could pin down that a length-prefixed id round-trips byte for byte.